Things a player places in the world, such as torches, lanterns, paintings and doors, do not show up on screen, even though they exist in their regions. A placed torch also does not light the cave around it. Particle effects like flames, smoke and dug-up dirt are never drawn either. Placed objects should be visible where they stand. Light-emitting objects should light their surroundings once a region is lit or rebuilt, and particles should be drawn each frame. Without this, building and lighting a base feels broken.

The world render pass currently draws solid region geometry through RenderRegionsSolid, then the line manager, then water through SimpleDrawWater on each region in RegionsToRenderThisFrame, and then equipment. Nothing walks a region's RegionObjects list, so placed objects are never drawn. Nothing calls the particle manager's Render either. On the lighting side, the light queue loop only dequeues regions and hands them to AddRegionToBuild. The region-processing path runs GenerateBaseDownlighting and then builds vertex buffers. Neither step takes into account the light that placed objects give off.

For drawing, I'll add a RenderRegionObjects step right after the solid pass. It loops over the regions drawn this frame, takes each one's ParentRegion, and calls LoadContent and then Render(r) on every object. LoadContent guards itself with HasBeenLoaded, so calling it each frame costs little. It also saves me from hooking loading into every way an object can be created: placed, loaded from a save, or arriving over the network. Only objects in regions that survive culling are drawn. This beats a global object list that would have to be culled separately. The door's Render, for example, needs its model and the camera's View and Projection, and drawing it after the solid geometry keeps the depth ordering sensible.

Particles belong after the water pass and before equipment, so they sit over the world but under the held item. The manager's Render takes the view, projection, camera position and forward vector by ref. I'll copy Position and rotationMatrix.Forward into locals, because a ref can't point at a property.

For lighting, I'll call GatherRegionLightSources on the pipeline before AddRegionToBuild in the light-queue loop. I'll also call it on the block-place pipeline right after the base downlighting, so that torch light is laid over the sky light rather than wiped out by it. Tests should check three things. Placing a torch in a dark cave adds a WO_Torch to RegionObjects. The light in the cell beside it rises above its earlier dark value. Digging the torch out removes the object and brings that light back exactly to the dark value.